Building a doughnut colour blend for a ring whose start position sits at the very edge (start 1, end 1) throws an exception instead of producing a blend. Such input should be clamped into a valid, ordered range and rendered like any other ring.

Right now the doughnut blend clamps `endPosition` with `Math.Clamp(endPosition, startPosition + 0.001f, 1)`. `Math.Clamp` throws an `ArgumentException` when its minimum exceeds its maximum. Whenever `startPosition` is above 0.999, the lower bound `startPosition + 0.001f` goes past 1, so the call throws before `startPosition` is ever clamped. The edge ring is refused when it should be pulled back inside range.

I'll rewrite both clamps as explicit `Math.Min`/`Math.Max` pairs, which never throw. `endPosition` becomes `Math.Min(1, Math.Max(startPosition + 0.001f, endPosition))`, so the upper limit of 1 wins when the bounds cross. `startPosition` then follows from the settled end: `Math.Max(0, Math.Min(endPosition - 0.001f, startPosition))`. For start 1 and end 1, this gives an end of 1 and a start of 0.999, so the positions stay ordered.

The comment says `GetColorBlend` uses the same clamping, so it probably has the same throw and still needs a look. A test should pin down that `GetColorBlendDoughnut(Red, 1f, 1f, …)` returns without throwing and gives the positions 0, 0.998, 0.9995, 1 when rounded to four places.